SwapRagdollVisuals has a parameter named with Harmony's injected-field convention (triple underscore plus the field name), even though it is an ordinary public method that callers invoke directly. The name is misleading and hard to read. Rename it to a plain descriptive name without changing behaviour.

SwapRagdollVisuals instantiates the prefab ragdoll as a child of the troll's ragdoll. It then writes the new child's rigidbodies into a by-ref array parameter called ___m_bodies. The triple-underscore prefix is what Harmony uses to inject private fields into patch methods. This method is not itself a patch, though; a caller probably forwards the real field into it by ref. So the prefix only suggests magic that isn't happening here, and it clutters the body.

I'll rename the parameter to bodies and update its one assignment. Because it stays ref, a caller passing the patched field still sees the new array. Callers pass positionally, which I'd still confirm, so their call sites don't change. Nothing else moves. A test only needs to check that the caller's array afterward holds the new child's rigidbodies.